A tile's text and other foreground content show up in the default foreground colour and ignore the colour the hosted UI control declares as its initial colour. The tile's foreground should take on that declared colour, both when the tile is first set up and whenever it is refreshed from its control, so content appears in the intended colour.

Right now there are two places where the tile copies settings from its uiControl: the initial setup, which also assigns contentControl.Content, and the later refresh under the "flags" comment. Both store InitialColor in this.initialColor, and neither does anything visible with it. The Foreground property is never set, so content that inherits the tile's foreground falls back to the default. The fix is to build a SolidColorBrush from initialColor and assign it to this.Foreground in both places. That way inherited text picks up the colour, and a refresh from a different control keeps it in step.

The stored value probably has no alpha byte, or a zero one, so I OR it with 0xFF000000 before passing it to UIColorConverter.ToColor. Without that the brush could come out fully transparent. A value that already carries full alpha is unchanged by this. A test should set InitialColor on a control and check that the tile's Foreground brush has that RGB with alpha 0xFF, after setup and again after a refresh.